Screen-id definitions for unrelated features all sit in one shared file in the Codex namespace. Examples are the gacha guardian-detail id, the battle reward-menu id and the start-flow boot/top/prepare/assess ids. Each should live with the feature that uses it, so the shared file stops collecting everything and ownership is clear.

The shared file defines, directly in namespace Codex, the enum ScreenId (GuardianDetail = 25), MainWindow.ENUM (RewardMenu = 35) and ASSET_NAMES.Screen.No (PREPARE = 61, BOOT = 75, TOP = 76, ASSESS = 114). It also defines SCREENID, EnumDefine.ScreenID and a constant Quest = 90. These are unrelated features sharing one catch-all spot. I'm moving each of the three types into its feature's namespace: Codex.Title for the gacha ScreenId, Codex.Battle for the multiplayer MainWindow, and Codex.Operation for the start-flow ASSET_NAMES. SCREENID and EnumDefine stay where they are. I keep every numeric value the same, because these ids probably map to screens by number, and a changed value would open the wrong screen.

Because the namespaces change, every caller that used Codex.ScreenId, Codex.MainWindow or Codex.ASSET_NAMES needs a using directive or a qualified name. Those call sites still need a look. A build catches any I miss. A small test that pins GuardianDetail = 25, RewardMenu = 35 and the four start-flow values would guard against drift.